The test comments in the lobby tests and the PvP tests still tag sections and individual tests with labels like "J9", "J10" and "J20-J25". Those codes mean nothing to someone reading the tests on their own, because nothing in the tests explains them. Each comment already says in words what its test or section covers. The labels should go, with every comment staying otherwise as it reads now, so that the tests describe themselves in plain language. No test behaviour should change.

The lobby test class opens with a header comment that lists its coverage as "J9-J12". Each Fact then carries a comment that starts with its code: J9 for the first-lobby sync, J10 twice for the sort toggle and the rank tabs, J11 for the profile, and J12 for energy regeneration. The PvP tests do the same with "J20-J25" in the header and section dividers like "--- J22 the battle ---". The prose after each code already describes what the test checks, so the code adds nothing a reader can use. It only points to some outside numbering, and that numbering is not kept up anywhere in these tests.

I am removing the codes rather than explaining them, for example by adding a legend that maps J9 to the lobby. A legend would be one more thing to keep in sync. The codes also don't match the structure anyway: J10 covers two separate tests here. Dropping them leaves each comment describing its own test. When a sentence used to start with the code, I capitalize its first word so it still reads as a sentence. That gives "The first lobby…", "The single/PvP toggle…", "At level 2…", "Tapping a ranking row's picture…" and "Energy spent…". The PvP section dividers keep their dashes and keep their lowercase topic words.

Only comments change. No method names, attributes, assertions or setup code are touched, so nothing the tests do changes. I need to make sure the two-line comments still read correctly after the change. The second line of each continues the first and doesn't refer back to the code. I also need to check that I haven't reworded any description, because these comments state exact behaviour such as "level 1", "up to the maximum and no further" and "level 2".

Other test files probably carry the same kind of labels, so I will look through the rest of the test project and clean up any remaining J-codes in the same way. No new test is needed. This is a comment-only cleanup, and the fact that the existing suite compiles and passes unchanged is the check that nothing else moved.